The updater tests keep their own private helper for making a scratch directory under the temp folder. The same kind of helper probably exists in other test classes too, so the test project carries duplicate copies that can drift apart. The updater tests should use the single shared temp-directory helper, with no change in what they check, so the test code stays smaller and consistent.

In this updater test class, a private static TempDir builds a path under Path.GetTempPath() named "updatertest-" plus Path.GetRandomFileName(), creates it, and returns it. Two tests use it. The start-up check passes it as appDataDir to GetClientInfoDict, and UnreachableMetadataGivesNullAndAWarning uses it as the base for a "missing.json" URI that should not exist. I mean to drop this private copy and call ErrorReportTests.TempDir() instead. That helper probably also returns a freshly created, unique directory, but I still need to confirm it exists, is accessible from this class, and actually creates the directory.

I am not making a new shared helper class because one already exists in ErrorReportTests, and pointing at it is the smallest change. The cost is a dependency on another test class. The main edge case is the missing-file test. It only needs the directory to be empty, and any fresh random directory gives that, so the prefix does not matter. The same cleanup is happening in the online-services tests, where a local Close is replaced by Viewer.Close, so this fits with that tidy-up. No new test is needed. The existing assertions should pass unchanged: a null result plus the "Failed to download the latest version info" warning, and the start-up check's result.